Parsing an empty field as a date with CALLAZA_m_ParseDateTime throws, while the number parsers return zero for empty input. Empty date input should give the default DateTime instead, so that blank date fields behave the same way as blank numeric ones and callers need no special handling.

CALLAZA_m_ParseDateTime passes the string to CALLAZA_m_ParseValue with callaza_enum_Parse.DateTime and casts the result straight to System.DateTime. For an exactly empty string the DateTime branch skips parsing, so the shared helper returns null. Unboxing that null into a value type throws. The existing comment in the DateTime case describes exactly this and notes the mismatch with the number types. The simplest fix is to coalesce the helper's result with default(DateTime) in the DateTime wrapper. Changing the shared helper to return a boxed default could affect other callers that probably rely on null meaning "empty", so I keep the fix local to the wrapper.

Only an exactly empty string counts as empty. Whitespace still goes to the parser, and I leave that alone. The comment in the DateTime case must be rewritten so it no longer says empty input throws. A test should assert that parsing "" returns default(DateTime).